The neigong and routine property-summing patches are hard to read. Loop variables are called item, item2 and item3, and locals are m_Type and m_Type2, which look like fields. This makes it hard to tell a neigong from its level-up entries. The max-level bonus check also compares the same property type against its default twice, so it reads like a typo. I want these methods cleaned up so the names say what each value is and the redundant condition is gone. The stat totals must not change at all: same multipliers, same DLC handling, same logging.

Two patch methods build an EquipProperty from a character's lists. The first walks __instance.NeigongList. For each neigong it calls CheckConditionEffectOpen on m_Neigong and picks a multiplier: the level itself when iLevel is below 10, otherwise 9. It adds each m_LevelUP entry's m_iValue times that multiplier. For levels 10 and up it also adds each m_MaxLevelUP entry, skipping entries whose type is the default PropertyType, and logs when Set returns false. The second walks RoutineList and adds each m_iLevelUP value into _MartialArts. The multiplier there is 10 in DLC mode, otherwise the routine's iLevel. Both methods then assign the result to __result.

The problem is readability, not behaviour. The loop variables item, item2 and item3 hide which one is a neigong or routine and which is a LevelUp. The locals m_Type and m_Type2 use the field prefix, so they read like members of the class. The max-level guard tests item3.m_Type against default(CharacterData.PropertyType) twice, joined with &&. That is a tautological duplicate: dropping one copy cannot change the result. Someone reading it might suspect a second condition was meant, but nothing here tells me what that would be. So I keep the single check and do not invent a new one.

I rename the outer loop variables to neigong and routine, and the inner ones to levelUp and maxLevelUp. The property-type local in each inner loop becomes propertyType. The two inner loops sit in sibling scopes, so reusing that name, and currentValue, is legal in C#. I considered pulling the shared accumulate step into a helper. I decided against it: the neigong path writes to equipProperty while the routine path writes to _MartialArts, and only the max-level path checks Set's return value. A helper would need parameters for all three differences and would hide them. Plain renames keep each method easy to check against the game's own logic. The log message text and the int cast of the type stay exactly as they are.

The edge cases to keep intact are the level boundary and the DLC switch. Level 9 multiplies by 9 with no max bonus. Level 10 and higher also multiply by 9 and add the max-level bonus once, not scaled. The `continue` for levels below 10 must stay ahead of the max-level loop. A default-typed max-level entry is still skipped, and the routine multiplier still flips to 10 when GameGlobal.m_bDLCMode is set. Nothing outside these two methods should need editing, since only locals change.

A test should compare totals for neigong levels 1, 9, 10 and 12, including one max-level entry with the default type that must contribute nothing. It should also cover routines with DLC mode both on and off, and assert the _MartialArts values match the old formula exactly.